The timetable adapter has two faults. Reading an item throws when the adapter has no observable item source. Scrolling to a time that falls in the first row also gives a wrong pixel offset, when it should be zero. Item reads should tolerate a missing source, and scrolling should land correctly.

When the adapter fetches a view-model item, it locks on ObservableItemSource.SyncContext so that the read does not overlap a change to the collection. If ObservableItemSource is null, and it probably is when the adapter is fed a plain source, that dereference throws before GetRawItem is ever called. I'd rather not drop the lock. I'll choose the lock target conditionally: the SyncContext when there is a source, otherwise the adapter instance itself. That keeps the existing synchronization where it matters and still lets reads go ahead without a source.

For the offset, the code takes prevEndTime as the previous row's EndTime. For the first row (i == 0) it uses wantedTimeToSearch, so the offset becomes the gap between the wanted time and the first start. Per the comment, the offset is meant to be the top of the found row, so the first row should give zero. Using firstSessionStartTime fixes that. Tests should check that index 0 yields a zero offset, and that a later row yields the previous end minus the first start, multiplied by PixelsInMinute.